The product-label mapping reader still treats `Unknown` as the catch-all sound category. The catch-all is now `UnknownHighNoise`, which mapping files also name as their unmapped disposition. A mapping entry that targets the catch-all should be refused as not concrete, the same way the household product mapping validation refuses it.

Today the reader parses each entry's category with `Enum.TryParse` and then requires three things: the value is defined, the value round-trips to exactly the declared name (so "3" or "pet" fail), and the value is not `ProductSoundCategory.Unknown`. The catch-all has probably moved to `UnknownHighNoise`. The household mapping check that excluded `NoProductClassification` is moving to `UnknownHighNoise` too. If the reader keeps testing for `Unknown`, it either stops compiling or lets an entry with category "UnknownHighNoise" through as if it were concrete. I swap the excluded member to `UnknownHighNoise` and update the comment. I keep the same `InvalidDataException` message and the parse and round-trip guards as they are, so both validators agree on what "concrete" means.

Other references to the old member names probably need a look. Tests should pin a few cases. A mapping whose entry uses "UnknownHighNoise" must throw. Numeric "2" and lowercase "pet" must still throw. A lowercase class-map SHA and schemaVersion 2 must be refused. An entry using "Pet" must still read correctly.